A time-course or cumulative legend that is chosen on the Legenda page does not reliably reach the maps: the radar keeps its old legend. Whichever way a legend is chosen, the maps should use it, by the same rule that applies when the search filter changes.

Today `HuidigeLegendaZetten` stores the chosen legend in `TijdverloopLegenda` or `CumulatiefLegenda`. It then sets `Legenda` itself, to the cumulative legend when `ZoekFilter > 2` and to the time-course legend otherwise. That only covers changes that go through this method. A category legend set any other way, probably through a binding on the Legenda page, leaves `Legenda` stale. So I want to move the rule into a `PropertyChanged` handler on `RadarInstellingen`, registered in the constructor after the initial legends are assigned. The copy in `HuidigeLegendaZetten` then goes, and its comment needs updating. I still need to check that both setters actually raise `PropertyChanged` with exactly those names. The handler sets `Legenda`, which is a different name, so it should not recurse.

There is a side effect to handle. Once a legend is switched, the bindings push new values into the overview editors while those editors are loaded. `OverzichtLegendaAanpassen` uses `IsLoaded`, so it would count that as an edit. It should instead check `IsKeyboardFocusWithin`, so only a change in the editor that has focus counts. A test should cover three things. With `ZoekFilter` above 2, choosing a cumulative legend should change `Legenda`. With `ZoekFilter` at 2 or below, choosing a time-course legend should change it. Switching legends should not mark the overview legend as changed.